The test for accepting the agreement from the evaluation screen depends on whatever trial state the machine running it already has. On one machine it only checks that the main window opens; on another it only checks the "evaluation over" message. Neither outcome is checked everywhere. Each run also uses up a trial run for real and leaves the machine's trial state changed. I want both outcomes tested on every run, whatever the machine's starting state, and I want the machine's trial state to be exactly as it was once the test finishes.

Right now EvaluateShowsTheAgreementAndAcceptRunsTheTrialCheck is a single Fact that calls RunJob with "StartTests.EvaluateAccept". EvaluateAccept calls checktrial, records Times, opens frmevaluate, clicks btnevaluate, and checks that frmeula is showing the licence text. It then starts a Timer that closes any MessageBoxForm and remembers its title, and clicks btnaccept. After that it picks which branch to assert from the live value: if before is greater than 1 it expects Times to drop by one, frmmain to be visible and no message; otherwise it expects Times to be 0, the message title to equal Company, and the evaluation form to be showing again.

So the outcome comes from machine state the test never sets. A given machine only ever exercises one branch. Each run also spends a real trial run, so a developer machine drifts toward the used-up branch and then stays there. The test is not reproducible, and it changes the environment it runs in.

I'll turn the Fact into a Theory with two InlineData cases, "fresh" and "used up", and pass the case to the job as a quoted string argument through RunJob. I still need to confirm that RunJob passes that argument through to a method that takes a parameter. With the case given explicitly, the branch follows trial rather than the before value. The fresh case asserts before - 1, the visible main window and no message. The used-up case asserts 0, Company as the message title, and the evaluation form back on screen. The form-driving part stays the same. I considered keeping a single Fact and testing both branches inside one job, one after the other. But the forms are shared MyProject instances, and after the first accept they are left in a changed state. Separate jobs keep each case isolated and report each failure on its own.

The setup has to be taken care of, not just the assertions. Before doing anything, the job snapshots the persisted trial state: whether the per-application settings key existed at all, the stored file contents if the file is there, and the Trial section's values. Then it clears that state and seeds it for the chosen case, calls checktrial, and runs the UI flow. All of this sits inside Try/Finally, so the state gets restored even when an assertion throws. The Finally block clears again, writes the saved bytes back if there were any, re-saves each saved setting pair, and deletes the settings subkey only if it did not exist before. That way the test does not leave an empty key behind on a machine that never had one.

The edge cases are in the restore. GetAllSettings returns Nothing when the section is empty, so the loop bound has to handle that by running zero times. DeleteSetting should only be called when the section actually has values, which is why the clear step checks first. DeleteSubKeyTree is called with its throw flag off, so a missing key does not throw. The file may also be missing at the start, and then nothing should be written back.

The two cases together pin down the behaviour. From a fresh state, accepting uses exactly one run and opens the main window with no message. With no runs left, Times stays at 0, a message titled with Company appears, and the evaluation form is shown again. The test does not itself check that running it leaves the machine's trial state unchanged.